The EPL and ZPL image commands built from an SKBitmap print garbage or distorted graphics. Both printers expect one bit per dot, but we send one byte per pixel, so the declared row width and the data do not match. Gray8 images also carry intermediate grays. The ZPL command has two more problems: it reports the byte count as the hex string length, and it sets the print width to just the x offset. Both commands should send correct monochrome 1-bit data at any image width, so that labels print the intended image.

Both builders first fill imageBytes with one byte per pixel, indexed as row * rowBytes + col. That gives black and white for non-Gray8 bitmaps and raw gray levels for Gray8. EPLImageCommand then puts that buffer, through code page 1252, straight into a GW command, with rowBytes as the width field. The ZPL builder inverts the buffer, hex-encodes it and emits ^GFA, using hexString.Length for both byte-count fields. Both printer formats read the data as packed bits, eight dots per byte. So the header and the payload disagree, and the image comes out eight times too wide or wraps. Also, hexString.Length is twice the real byte count, and ^PW is set to x, which can be narrower than the image.

I will add one shared step after the per-pixel loop in both methods. It packs the buffer to 1bpp, and rowBytes becomes (width + 7) / 8. The packed buffer starts all set, so bit set means white. A pixel at or below 128 clears its bit, MSB first. This doubles as the threshold for Gray8, and the doc comment needs to say so. Padding bits at the end of each row stay white. That suits EPL, and after InvertirImagen it becomes 0, which is blank in ZPL. Doing it in one helper keeps the two formats consistent and leaves the existing grayscale and threshold loops alone. Inversion must happen after packing, not before.

In the ZPL string, both byte counts become imageBytes.Length and ^PW becomes x + width. Tests should cover a width that is not a multiple of 8, for example 9, which needs 2 bytes per row and the right padding. They should check the boundary, where gray 128 prints black and 129 prints white. They should also check the GW row-byte field, the ^GFA total and per-row counts, and the ^PW value.